Several problems remain in how the ribbon is rebuilt for the active module. If no module is active, the UI is left with a stuck wait cursor and preview updates stay blocked. Service tabs are not removed when a service disappears from a box. When the OSSEC case reuses the firewall tab, "boxfw" gets no proper tab index or module list. Activating with no module throws a null-reference error. The ribbon should stay consistent and the app responsive in all of these cases.

In the ribbon update routine, the early return when m_activeModule is null skips cleanup. The comment there even says it leaves the wait cursor set and m_cancelUpdatePreview true, both changed earlier in the method. I will reset both in that branch, clearing the flag and setting Mouse.OverrideCursor to null, and reword the comment to match. Putting the cleanup in a try/finally over the whole method is the more general fix. I keep it local instead, because I have not checked that the normal path resets these two in a way a finally would not disturb. The removal loop skips "ssh" and "status", then decides whether a tab must go by checking oldServices. That is the wrong set. A tab whose service is absent from newServices is the one to remove, so the check should use newServices.

In the OSSEC branch, where "boxfw" reuses the existing "firewall" tab, idx and modules are probably left stale. I will compute idx with getRibbonBoxTabIdx(service) and call enumerateBoxModule(service, ref modules), as the other branch likely does. Code further down that uses them still needs a look. Finally, the activation setter can assign null, so ModuleActivated becomes a null-conditional call and UpdateTitle still runs. Tests should cover four things: after a null active module the cursor and flag are restored; a dropped service loses its tab while ssh/status stay; boxfw under OSSEC ends up with a valid index; and activating null does not throw.